When a query run from the query window fails, the error is shown but the connection opened for that run stays open. Every failed attempt leaks another one. The connection should be closed after each run, whether the query succeeds or throws, so repeated mistakes don't pile up open connections.

Today ui_ExecuteButton_Click creates a new DbConnection inside the try, builds the command in this.query, opens the connection, fills _ResultTable and binds it to ui_QueryResult. Only after all of that does it call con.Close(). If Open, the command or adapter.Fill throws, control jumps to the catch, which shows the error, and the Close is skipped. The finally block is already there but empty, so closing belongs there. I'll declare con as null before the try so the finally can see it. In the finally I'll close it only if it is non-null, because CreateConnection itself can fail before anything is assigned. I'll keep Close rather than wrapping the connection in a using block. The command stays in this.query and keeps pointing at the connection after the run, and Close leaves that object usable for inspecting its state.

The edge cases are a failure before the connection exists and a failure after Open. Closing a connection that never opened should be harmless, though I'll keep the null check. For the test, I'll run a valid query, then set ui_query to select from a table that doesn't exist. I'll click execute, dismiss the error dialog, and assert that query.Connection.State is Closed. The earlier successful run should still fill the grid.